The three stored-procedure calls in the offline transfer booking repository (booking details, passenger details, and item more-information) first force the connection to a concrete DbConnection before calling Dapper. Any connection that only implements IDbConnection then fails with a cast error instead of running. These saves should work with whatever connection the repository is given, with results unchanged.

Today each of the three calls casts conn to System.Data.Common.DbConnection and then calls Dapper's ExecuteScalarAsync<long?> or ExecuteAsync. For InsertTransfersBookingDetails and InsertTransfersPassengerDetails the call returns the scalar the procedure produces. For Insert_ItemMoreInformationForTransfers the result is ignored. The passenger call also passes the transaction tx. conn is probably typed as IDbConnection. The hard cast ties these paths to one concrete base class, so a wrapped, profiled or test connection that implements only the interface throws InvalidCastException before the procedure runs. As far as I know, Dapper's async extensions take IDbConnection themselves and deal with whether async open and execution are available. The cast adds nothing except that failure mode.

I'll call the extensions directly on conn and keep every argument as it is: procedure names, parameter bags, the transaction and CommandType.StoredProcedure. That leaves the return handling alone, including the fallback to the existing id and the count of positive passenger ids. I'm not changing the connection factory's return type, because that would ripple into other callers. I still need to confirm that conn's declared type resolves to Dapper's extension overloads and not some other method. The comment above the first call still says the connection is cast, so it needs rewording. A test should run each method against a connection that implements IDbConnection but not DbConnection. It should check that no cast exception occurs and that a returned 123, or a null for an existing id 55, gives the same result as now.